The XML query task pane comes up without a view model: its XmlQueryViewModel property is never set and nothing is bound. A host cannot reach the pane's query operations through it, and double-clicking a condition does nothing. The pane should own and bind its view model.

Today the XmlQueryView constructor only calls InitializeComponent. XmlQueryViewModel has a private setter but is never assigned, and DataContext stays empty, so every XAML binding resolves to nothing. The add-in reads Query through Pane.XmlQueryViewModel, so it would get null. I will have the view create the XmlQueryViewModel, make it the DataContext, and do both before InitializeComponent so bindings find it from the start. Creating the view model in the view keeps the host simple: it subscribes to state changes, news up the pane and sets oExcel. The add-in's Start notes that the view model raises state changes without a null check, so the host must subscribe to the static OnXmlQueryStateChanged before it constructs the pane.

For the condition commands I add a small handler, OnCommandMouseDown. It casts the sender's Tag to ICommand and executes it with a Cinch EventToCommandArgs wrapping the mouse event. The command then decides whether the click was a double-click. XmlSchemaTreeView gets the same pattern for its nodes. The XAML still needs checking, so that each element using the handler carries a command in Tag; a missing Tag would throw. A test should confirm that after construction the view model is not null and is the DataContext, and that a double-click reaches the condition command.